The map that stores handlers still uses an opaque struct called `mg` for its node value: the key/value pair that sits 16 bytes into each tree node. Every helper that reads or builds that value is typed with this meaningless name: key lookup, insertion, node destruction and piecewise construction. Anyone reading the map code has to work out from the offsets what an `mg*` is. The value type should carry a name that says it is the handler map's value, used consistently across the map helpers. Behaviour and layout must not change at all.

Today the handler map's tree nodes (`std.abz`) hold their payload at offset 16, and every helper that reaches into that payload casts to `std.mg*`. `GetNodeValue` returns `(std.mg*)(*(int*)self + 16)`. `GetMapNodeValue` passes it on from `GetNodeValue`, and `GetMapValue` forwards it through `ForwardMapValue` and `AddressOfMapValue`, which simply return the pointer. `GetKeyPointer` reinterprets it as an `int*` to reach the key. `ConstructMapValuePiecewise` writes the key at offset 0 and zeroes offset 4. The struct itself is an empty 8-byte sequential native class. So the code already treats `mg` as the map's value pair, with an int key followed by a 4-byte value, but the name says nothing about that.

What I want is a rename of the struct to `HandlerMapValue`. The name ties it to `std.HandlerTree`, the tree type these helpers already take, and makes clear it is the stored value, not a node or the tree. I'm keeping the `[StructLayout(LayoutKind.Sequential, Size = 8)]` and `[NativeCppClass]` attributes untouched, because the size and the raw offset arithmetic around it depend on it.

An alternative would be to give the struct real fields, an int key and a pointer-sized value, and drop the `*(int*)` and `(nint)self + 4` pointer math. That would be tidier, but it is a semantic change. It would need checking against every writer of offset 4 and against native callers that share the layout. I'm keeping this a pure rename so it can be reviewed mechanically and carries no risk of layout drift. Adding fields can come later.

In this file the rename touches these signatures and locals: `GetMapValue`, `ForwardMapValue`, `GetMapNodeValue`, `GetNodeValue`, `AddressOfMapValue`, `DestroyMapValue`, `GetKeyPointer` and `ConstructMapValuePiecewise`. It also touches the inline casts in the lower-bound loop, the insertion loop that computes `addLeft`, `KeyFoundAt` and `FreeMapNode`, which all cast `(nint)node + 16` to the value type. The struct definition in the `std` namespace file is renamed alongside. Other code that names `std.mg` probably exists, for example allocator helpers or emplace paths that call `ConstructMapValuePiecewise`. I still need to search the project for remaining `std.mg` references before building, since any leftover will simply fail to compile.

One edge case is worth checking: `mg` is a short name, and there may be similarly named structs such as `mf` and `mh`. A careless textual replace could hit substrings or unrelated types. `std.mf` and `std.mh` must stay as they are, since they are the iterator and node-holder types that `GetMapNodeValue` and `GetNodeValue` take. I'll replace only the exact type token. `DestroyMapValue` stays an empty body, and `FreeMapNode` keeps calling it before `FreeTreeNode`.

For testing, the compiler does most of the work: a clean build shows no reference was missed. Behaviourally, a test should insert several handlers under distinct int keys, look each one up, and confirm the right entries are found and missing keys report absent. That pins down that `GetKeyPointer` and the offset-16 value access still read the same bytes. It is also worth asserting that `sizeof(std.HandlerMapValue)` is still 8, so the layout contract stays fixed under the new name.